When "强行零售" is checked on a Lingyong (requisition) document, the forced-retail path does not recognise the flagged rows in the working table. Column 2 carries a yes/no style marker, but those rows are not picked out. They are probably priced from the wrong quantity column, stopped by the stock check, and rejected as duplicates. The fix should make the rows marked "yes" in column 2 take their quantity from column 10 and skip the stock and duplicate checks. All other rows should keep the current behaviour, so forced retail on requisitions can be saved with correct totals.

Today the forced-retail path (chk强行零售 checked and _TDataAddType == TDataAddType.Lingyong) builds a dt with extra columns, and three places read column 2 of it. The line-building code takes the quantity from column 10 when column 2 equals TData.Null, and from column 9 otherwise. The total is that quantity times the sell price in column 4. The stock-check loop and the duplicate-check loop both skip rows whose column 2 equals TData.Null. Every other row compares column 9 against the stock in column 7, or calls TXiaoshouGoodsManage.Exists for the danHao and good code. Column 2 is probably a flag filled with the project's yes value, so comparing it to the null marker likely never matches the rows meant to be special.

The smallest consistent fix is to compare column 2 against TConst.Yes in all three places. The alternative is to make the builder write TData.Null into column 2. I'd rather not do that, because the builder also takes the dtPlan layout and may feed other callers, and a "yes" flag reads more honestly than a null sentinel. All three comparisons must change together. If only one changed, a row could take its quantity from column 10 while still being checked against column 9 and the stock, or the reverse. I'll also update the comments that name the sentinel so they say TConst.Yes. Whether other forms compare this column the same way still needs a look.

Edge cases: values other than TConst.Yes, including empty strings, fall through to the column-9 path. The match is an exact string compare, so a case or whitespace difference in the flag would not match. A test should build a dt where one row has column 2 set to TConst.Yes, column 10 set to 6 and a price of 1.5. That row should get a total of 9 with no stock or duplicate check, even when column 9 exceeds column 7. A second row with a different column 2 value should still be checked against stock and for duplicates.